Saving the timer into a PowerPoint deck fails while PowerPoint has that deck open, because the file cannot be rewritten then. Presenters usually keep the deck open while they set up timing, so having to close PowerPoint just to save is awkward. Saving should work whether or not the deck is open, and the on-disk path should stay as it is when it isn't open. Separately, building timer sections from a deck's PowerPoint sections is duplicated between the main window and the app, and the copies should be merged.

Today SaveToPowerPointPath builds the presentation, sets PowerPointPath and calls PowerPointTimerStorageService.Save on the file directly. Its own summary says it throws when the deck cannot be written, for example while PowerPoint has it open. That is the common case, since people edit the deck and the timer side by side. The way around the lock is to go through PowerPoint itself. PowerPointService already searches running PowerPoint instances for an open deck by path and reads timer JSON from its custom XML parts. I add the write direction next to it. It deletes every part in the timer namespace, iterating from Count down to 1 so the 1-based indexes stay valid, then adds one part built from the timer XML and calls Save on the presentation.

It returns false when no open deck matches, or when COM throws. When COM throws it logs to ShareDiagnostics, and in either case SaveToPowerPointPath falls back to the file save. That means a failure still surfaces as an exception from the file path when the deck really is locked. The XML has to match what the file save writes, so I expose a ToTimerXml helper on the storage service and reuse it rather than serializing twice. I track all COM objects in the ComScope.

In the section import, MainWindow duplicates App.ToPresentationSection: name fallback, duration, slide count, section type mapping and minimum duration. I make that method internal and call it, then override only ColorHex with the suggested colour or the palette entry. App's version names a blank section "Section" instead of "Section N", so that text changes slightly. Tests should check that an open deck ends up with exactly one timer part after repeated saves, and that a deck that is not open still goes through the file save.